The wash procedure identifiers that the run engine uses to look up the automatic wash sequences have long, descriptive names that do not match the short names used for the sequences themselves and for their "missing" exit codes (MethPrep, MethEnd, APrgPrep, APrgEnd). Callers and the tests being written for method runs should be able to use names that line up with those sequences. Each procedure must still resolve to the same sequence files and missing-file exit codes as it does today.

The constructor creates a four-slot AutomaticWashProcedure array and fills each slot by casting a WashProcedureId member to int. The existing comment warns that a slot left unfilled fails on lookup or on Reset. Method prep and method end each get a normal sequence, an IAM sequence and three exit codes. The two analyze-program procedures share one sequence for both method kinds ("APrgPrep.seq" and "APrgEnd.seq") and have two exit codes each. Only the identifier names differ from the sequence and exit-code naming. I am renaming the members to MethPrep, MethEnd, AprgPrep and AprgEnd. I am not adding aliases next to the old names, because two names for each slot would leave callers free to use either one and keep the mismatch alive.

The array is indexed by the enum's integer values. So the rename has to keep each member's underlying value exactly as it is, and each of the four slots must still be filled. The enum declaration and every other place that uses the old names still need a look and an update so the project compiles. The sequence names and exit-code arguments stay unchanged. A test should check that each renamed id returns a non-null procedure with the expected sequence name or names and the expected missing-file exit codes. It should also check that no slot is left empty, so that Reset and lookup keep working.